The award control project does not build against the current shared libraries. The continent (WAC) award view refers to a checkbox field and to several enum members (award sponsor, QSO action, emission type) under names the libraries and the form's designer do not provide. So the view cannot be compiled, and users cannot filter by eQSL receipt or mark WAC and DXCC mode credits as submitted or granted. The view should build again and behave as intended: the same filtering, the same credit marking, and changed contacts flagged for saving as updates.

This view builds its search from a clone of `award.AwardSearchParameters`. When the eQSL checkbox is ticked, it adds a `SwitchForEQSLReceived` parameter. The code reads that checkbox through a field with a long, unclear name, `dje_qNWJXEL7J26G3GFDUHR5MUFM929M5CB2UAGY3FM82VEXHQR793V5A_ejd`. The control the form actually declares is probably `toolButton2`, and the sibling award views read the same checkbox state. I will point every check at `toolButton2.Checked` so all the views agree and the file compiles.

The other failures are enum member names. The grid-filling code asks `GetCreditGranted` and `GetCreditSubmitted` for `AwardSponsorEnum.ArrlAwards`. The mode-credit switch matches `BandPlanEmissionTypeEnum.Digital` and `.Phone`. Every credit change sets `q.Action = QsoAction.Modified`. As far as I can tell, the shared library names these `ARRL_WAC`, `DIGITAL`, `PHONE` and `QsoAction.Update`. The submission form in this project uses `QsoAction.Edit` when it saves a contact, so it does not support that reading, and I still need to check each one against the enum definitions. `BandPlanEmissionTypeEnum.CW` already matches, so the CW branches stay as they are.

I could add alias members to the library enums, such as `Modified = Update`, so this file keeps compiling unchanged. I don't want to. It would put duplicate values into types that other code switches on, and the other award views in this project are being moved to the library names too. Renaming the references here is the smaller and more consistent fix. The behaviour stays the same: the same credit strings ("WAC", the other award code, "DXCC-Digital", "DXCC-Phone", "DXCC-CW") are set or removed. Every change still sets `Dirty = true` before the action flag.

There are edge cases to keep. The grid loops have slightly different tests. The granted path trims `q.Cont` and requires `LotwQslRcvd` to be "Y" or "E". The first submitted path requires the same receipt flags but does not trim `q.Cont`. The last path only checks the continent and the submitted credit. I must not change those conditions while renaming. The mode switch has no default branch, so emission types other than digital, phone and CW still add or remove no DXCC mode credit. That is correct now that the case labels resolve. In the grant step, only sponsors already marked submitted under `ARRL_WAC` get `SetCreditGranted`. A contact with nothing submitted goes into the saved log unchanged, with no dirty flag and no action.

Related code has the same problem and needs the same treatment. In the context-menu code, the checkbox test compares `QslAndLotwRcvdStatus` against received-status members that also need their current names. In the search view, the checkbox check should refer to `toolButton2` and `Dispose` to the designer's `components`. The submission form uses the submission type, configuration type and item type names, and needs a constructor that takes an `AwardStatistic` so the menu can open it for a continent key. The statistics builder reads the WAC submission status. I will check each of these against the library before trusting a name, and build the whole project afterwards.

Tests should pin down the following. With the checkbox ticked, the cloned parameters gain exactly one eQSL-received parameter, and the award's own parameters stay untouched across refreshes. Submitting a digital QSO sets "DXCC-Digital", marks the QSO dirty and sets the action to `Update`. Unsubmitting removes the credit the same way. A QSO in another emission type gets no DXCC mode credit. The grant step turns each submitted `ARRL_WAC` credit into a granted one and leaves contacts with no submissions clean.